The game launch code is hard to follow because several local variables have throwaway names. In the JVM argument assembly, the user's extra JVM arguments sit in a variable called `extraPre`, even though it is used well after the GC check and not only "before" anything. In the CLASSPATH fallback, the copies of the argument lists are named `jvm1` and `all1`. These names hide what the values hold. The task is a naming cleanup: give these locals names that say what they contain, with no change to the arguments produced or to launch behaviour.

Right now the launcher reads `set["jvmArgs"].Str` and, when that is blank, falls back to `Settings.JvmArgs`. It keeps the result in `extraPre` and uses it twice. The first use is a regex check for `-XX:+Use…GC`, which decides whether the default GC arguments get added. The second use comes later: the value is split with `Util.SplitArgs` and appended after the memory and auth arguments, so a user's `-Xmx` wins. The name suggests the value only matters "before" something, which is misleading. It is simply the user's extra JVM arguments, so I'll call it `extraJvm`.

Further down, when the classpath moves into the CLASSPATH environment variable, the code copies `jvm` and drops the `-cp` pair at index `i`. It then builds the full argument list with `mainClass` and `game`, and joins it into `cmdline`. The names `jvm1` and `all1` say nothing about why the copies exist. `jvmWithoutCp` and `allWithoutCp` state the one thing that matters about them.

I'm renaming rather than restructuring. For example, I could fold the fallback into a helper or deduplicate the cmdline building. That would widen the change and risk altering argument order, and order matters here because the last `-Xmx` wins. Every use of each variable has to be updated together. `extraPre` appears in the declaration, the fallback, the null check, the regex and the later append, so all five must move. Since these are method locals, nothing outside this file depends on them. The same tidy-up is happening in UI files (`c` → `log`, `_p` → `_project`, `Ren` → `RenameFile`, and a `totalMiB` tuple element), but those are independent. A test should check that the launch command line is byte-for-byte the same as before, both when the user sets a GC flag and when they don't, and on the CLASSPATH fallback path.